The build is broken in the platform marketer code. Every call that reads or changes the marketer files (settings, marketers, referrals, commission entries) names the shared data helper's read/write flag in a way that no longer matches that helper, so the file does not compile and neither does anything built with it. The file also carries a `using` for a namespace it no longer needs. I want it compiling again with the same behaviour: reads still never persist, changes still save, and the settings read still falls back to defaults when the file is empty.

Every public operation in `PlatformMarketers` goes through `_d.Marketers<TItem, TResult>(file, func, writes: …)`. The file is "marketer-settings.json", "marketers.json", "referrals.json" or "commissions.json". `Settings`, `List`, `Referrals` and `Entries` pass `writes: false`. `SaveSettings`, the marketer upsert, the referral attach and the manual assign, the commission recording, the manual entry add and the entry delete pass `writes: true`. The compiler rejects all of these, probably because the data helper's boolean parameter is now called `write` rather than `writes`. With a named argument a rename like that is a hard error and not a silent change.

This fits a wider round of parameter and member renames in the project. Other call sites are being moved to `initialAdmin:`, `withTime:`, `backup:`, `checkDatabase:`, `BackupKind.PreUpdate` and `InitialAdminResult.UserNameTaken` at the same time. The right fix is to follow the helper's current name at each call site. Renaming the parameter back would undo a deliberate change and break any caller already using the new name.

I could drop the name and pass the boolean by position. That would compile, but a bare `true` or `false` at the end of a lambda-heavy call says nothing about what it controls. It would also let a future reorder of the helper's parameters slip through without an error. I am keeping the argument named, changing only the spelling and keeping each call's value as it is. Reads must stay `false` so that opening the settings page or listing referrals never rewrites a file. Every mutation must stay `true`, including the ones whose lambda returns a `bool` or the removed entry, not the list.

The cases that matter are the ones where a call's value could flip by accident. One is `Settings()`, which returns `FirstOrDefault() ?? new MarketerSettings()` and must not write that default back. Another is the entry delete, which throws `DomainValidationException` for a sale row before it removes anything, and should keep doing so. Whether the helper skips the save when the lambda throws is up to the helper, and I am not touching it. While I am in the file I will remove `using ElsaNix.Web.Domain.ClientManagement`, which nothing here uses any more. `Email`, `Exceptions`, `Http`, `Claims` and `Regex` stay. Any other caller of the marketer helper elsewhere in the project still needs a look for the old name.

The first check is simply that the project builds. Beyond that, a test should show that `Settings()` on an empty store returns defaults and leaves no settings file behind. It should show that `SaveSettings` followed by `Settings()` round-trips the percent, fees and payout days. It should also show that the listing calls do not change the files on disk, while attaching a referral, adding a manual entry and deleting one do persist. Deleting a sale-generated entry should still be refused.